The level tests no longer match how the game should behave after a level. The interstitial ad should appear every time the player clicks Finish, not only the first time, and clicking it should just register the ad's click and close the dialog rather than open the ad's page. The description check on saving a level should also show a readable sentence, "Please enter a name and a description.", instead of the bare "Need Text" key. The tests should pin down this behaviour so it stays consistent across repeated finishes.

Right now the test finishes "Practice 1" once with an ad check: it waits for an "Ad" control, asserts that clicking it prints an OpenURL to the host's media path, and asserts that InterstitialAdDialog is no longer active. The second Finish, after favouriting and restarting the level, goes straight to "click Main Menu" with no ad step. So the test says nothing about a second interstitial, and it ties the click to opening a URL. The banner's AdSpot is also dropping its Application.OpenURL call, so an ad click now only calls adClicked. I should stop expecting OpenURL in the interstitial check too, which probably behaves the same way.

I want the same check after both Finish clicks. Rather than paste the three lines twice, I'll put them in a small static helper next to the test, carrying the J61 comment. It waits for the "Ad" control, clicks it, and asserts the dialog has closed. The second call matters for two reasons. It pins down that the ad shows each time. It also keeps "click Main Menu" from landing on an ad that is still open. Leaving the check inline only after the first Finish would let a missing second ad slip through, or let a second ad block the menu click.

The level-edit flow also checks the validation dialog. It types into field 2, clicks 7, and expects "Need Text". Dialogs across the app are moving from keys and titles to full sentences, as the other tests now expect "Please enter a name for the group." and similar. So this assertion should look for "Please enter a name and a description." The rest of that flow, clicking OK and retyping name and description, stays as it is.